In this form, the tree list's print-time handlers (the two check-edit image-brick handlers and the before/after printing-brick handlers) are named differently from the convention we want for our handler methods. The form also cannot yet use LifeMgrUtils members such as Log or LifeMgrPaths without spelling out the namespace, unlike the other files moving in that direction. Please bring the handler names in line and make LifeMgrUtils available here. Printing must keep working: cell background colours and coupon image bricks come out exactly as before.

Today the form has four print-related handlers whose names carry the _RALTALOR_ segment. They are rpiChkeItemChecked_..._ModifyImageBrick, rpiCkeCoupon_..._ModifyImageBrick, treeListView_..._BeforePrintingBrickCreated and treeListView_..._AfterPrintingBrickCreated. The before-brick handler keeps the node in mPrintingNode. The item-checked handler skips colouring while that node is null; otherwise it sets e.ImageBrick.BackColor through Printing_CellBackgroundColor. I want the method names to follow the _FWJ_ form. Why the segments differ is unclear to me, and it doesn't matter for this step. The event argument types, RALTALOR_ModifyImageBrickProperties and the RALTALOR_BeforePrintingBrick_/AfterPrintingBrick_Properties classes, stay as they are. So do the #region labels. Only the method identifiers change, and the bodies are untouched.

The real risk is subscription. These methods are probably attached in the designer file or in an initialisation routine, by name. Every += that references the old names needs the same rename. That still needs a look across the partial class. The build will fail loudly on any reference I miss, which is reassuring. Reflection-based wiring would fail silently, so I'll search for the old names as strings too.

Alongside this I'm adding using LifeMgrUtils to the form. That matches the other files, which now call Log.LogException and LifeMgrPaths without the namespace qualifier. I'll look for any name collision it introduces in this file. A test, or a manual print preview, should show three things. Rows still get their background colour. Coupon check bricks still render. The before/after brick handlers still fire, so mPrintingNode is set and the null guard doesn't suppress colouring.